When the signed-in member's unit preference changes, the desktop views keep showing the old setting. This happens after a sync pulls the member down from the server, and also after login or a local edit. The views should always reflect the current member's metric/imperial choice so displayed values match the user's preference.

The views read the member's unit setting from the `Current` model on `MemberModelCache`. In the sync service, the member step fetches `Model.V2.MemberModel` from the server and merges it into the local store through `memberAdapter.Update`. Nothing then refreshes the cache, so an `IsMetric` change made on another device never reaches the UI. The login path, the member-save path and startup have the same gap. I am giving the cache a `Load(Member)` method that rebuilds `Current` from the domain member. Assigning a new model raises the change notification, so bound views pick it up without each caller touching `MemberModel` fields. Rebuilding the model is simpler than copying fields into the existing instance.

After the merge, I reload the cache from `IMemberService.CurrentMember` instead of from the downloaded API model. That way the cache reflects what was actually stored after the merge. It assumes `CurrentMember` reads the merged state; I probably need to check that before the later workout sync steps run. The same reload goes into the login service after commit, after saving an edited member, and at startup once a member exists. I should also check the case where `CurrentMember` is null during sync, because `Load` dereferences the member. A test should confirm that after syncing a member whose `IsMetric` flips, `Current.IsMetric` matches and a property-changed event fires.